Several colors in the radio screen UI depend on layout size constants. The top bar height, the channel knob position, the power knob height and the status panel height are passed as red, green or blue channel values. The note-line width cap also reuses the status panel height as an 80-character limit. Tweaking the layout for a new skin would therefore change the screen background, the TX LED, the note text, the plate highlight and other colors, or change the note truncation. The colors and the cap should stand on their own, and today's appearance and behavior should stay exactly as they are.

In the screen build and the per-frame update, a number of `Color.FromArgb` calls take a channel value from a layout constant instead of a literal. The screen rectangle, the default note text color and the status color for out-of-service/return-to-station use `TopBarH` as a blue or red channel. The TX LED, both where it is built and in the blinking draw, uses it for green and blue. The top-bar text uses `ChannelKnobY` as its green channel, both at construction and in the charging and non-charging branches of the tick. The channel panel uses `PowerKnobH` for green. The plate caption and the Weak/Poor signal captions use `StatusPanelH` for blue. Separately, the char-budget helper clamps its result with `StatusPanelH`, and a comment there says this reuses that constant as the 80-character cap.

This works only because those constants currently happen to hold the right byte values. The coupling is invisible. Someone resizing the top bar changes the screen background and the red of the TX LED. Someone moving the channel knob shifts the top-bar text color. Changing the status panel height moves both a color and the note truncation limit, and a large enough value could even push a channel past 255 and throw from `FromArgb`. The fix is to make each color and the cap state its own value.

I'll write the byte values inline as hex literals, matching the style of the neighboring channels, which are already hex. The values I use are the ones these constants evaluate to now: 0x28 where `TopBarH` appears, 0xEB for `ChannelKnobY`, 0x4E for `PowerKnobH` and 0x50 for `StatusPanelH`. I'll check each constant's declaration before replacing it, so that rendering doesn't change. The 80 in the helper is confirmed by the existing comment. I thought about introducing named color constants, like a shared "dark navy" for the repeated 0x14,0x1C,0x28 note color. That's a broader cleanup, though, and the file already spells most colors out inline, so literals keep the change minimal and consistent.

The layout uses of these constants must stay. `TopBarH` still drives `tbH`, and the panel heights still drive the `cy` walk. Only the color arguments and the clamp change. The TX LED has two places that must agree: the static rectangle built with alpha 0xFF, and the blink path that draws with `blinkA`. Both need the same 0xE6/0x28/0x28 red, or the LED will flicker between two shades. The top-bar text also has two tick branches plus the constructor. The constructor uses decimal 250 for blue while the non-charging tick uses 0xFA. These are the same value, so I leave them alone.

For the clamp, I replace the comparison and assignment with 80. I also reword the comment so it no longer claims to borrow the status panel height, and I keep the note that the result stays in 8..80, so `TruncateForPanel`'s maxLen − 1 never drops below 7. The lower bound of 8 is unchanged.

A test should pin the rendered colors independently of layout. In particular: the screen background, the TX LED red, the top-bar text in both charging states, the channel panel, the plate caption and the Weak/Poor captions should match the current ARGB values. If a test can vary the layout constants, it should check that these colors stay fixed. For the char budget, a very wide panel should return 80 and a very narrow one 8.